The smart-view generation code for assemblies uses throwaway local names like sViewFam1, lFramingHost2, v1 and name2. They say nothing about what the values hold, and they make the long nested view-creation method hard to follow when debugging 3D, plan and callout creation. I want these locals renamed to say what they are: the 3D view family type, the framing hosts re-oriented for the plan, the section box origin, and the view name saved before the callout swap. Behaviour must stay exactly the same. This is a readability cleanup only.

The method builds several kinds of views in deeply nested blocks. In the branch where the assembly view type is Unknown, it looks up the first ViewFamilyType whose family is ThreeDimensional, stores it in sViewFam1, and uses its Id on every pass of the loop that creates isometric views. In the plan branch, it creates a ViewPlan and takes its transform. It then builds a second list of FramingHost objects, lFramingHost2, copying each DirectFrameHost and Document but giving each one FrameVectors built from the plan's basis vectors. That list goes to GetViewSectionBoxSmartViews. Next it pulls the box's transform origin into v1, shifts Min and Max by it, and uses the result as the crop box. In both the plan and section callout branches, the view's current name goes into name2. The parent view is then renamed with CalloutName, and the callout takes the saved name.

None of this is broken. The trouble is that the names hide intent. The numeric suffixes look like mistakes or leftovers, and "2" in lFramingHost2 suggests a duplicate when it is really a re-oriented copy. Most misleading is name2. It is the original name, captured just before the parent is renamed, and that ordering is exactly what matters. I'll rename the locals to threeDViewFamilyType, planFramingHosts, sectionBoxOrigin and originalName.

I'm only renaming, not restructuring. I could pull the callout-naming swap into a helper, since it appears almost the same in the plan and section branches, or hoist the view family type lookup. But those steps change structure, and this pass should be a diff a reviewer can check at a glance. originalName is declared in two separate scopes, the plan callout block and the section callout block. Since each lives in its own block, using the same name twice doesn't clash, just as name2 didn't. I'll leave elementsOfCategoryToKeep2 alone for now. Its suffix is probably there to avoid a clash with an outer variable, so renaming it needs a check of the enclosing scope first.

For edge cases, I need to make sure none of the new names shadow or clash with existing locals in the enclosing lambdas and blocks. sectionBox, gabarits and iso already exist nearby, and the new names differ from them. The lookup for threeDViewFamilyType can still return null, and in that case the use of its Id would throw as it does today. I keep that as it is and don't slip in a change to it under a rename.

Nothing outside this method should need to change. These are all locals, so no signatures, callers or serialized names are involved. I'll still search the project for any leftover references to the old names, in case a later block in the same method uses one I haven't spotted.

Testing should show that behaviour is unchanged. I'll generate smart views for an assembly with an Unknown view type and check that the same number of isometric views are created. For plan and section views with callouts, the parent should get the CalloutName-derived name and the callout should keep the original name. Plan crop boxes should match their earlier extents, shifted by the box origin as before. Comparing output names and crop boxes against a run on the existing build would pin this down.